Some names and casts in the assembly connector code are misleading or redundant. A variable named as if it held the native object actually holds the proxy, and one cast repeats the type the value already has. The code should read clearly, and behaviour must not change.

In DemoteProxy, the object passed in as topLevelProxy is assigned to a dynamic called topLevelNative. That name is wrong: the value is still the proxy. The native object only comes from reading NativeObject on it when the occurrence path has a single entry. A reader could easily confuse the two, so I'll name the dynamic after what it is, a dynamic view of the top-level proxy, and update its two uses. In the face-or-edge branch, topLevelOccurrence is cast to ComponentOccurrence before the null check. I still need to confirm its declared type. It is probably already ComponentOccurrence. If it is, the cast adds nothing, and without it, var still infers the same type and the later uses compile unchanged.

This is a rename-and-tidy pass, in step with similar renames in neighbouring connector files, so there is no logic change. The null check on occurrence stays and still returns null. Existing tests should pin down that DemoteProxy returns NativeObject when the occurrence path count is 1, and that a null top-level occurrence still yields null.